The main view model's partial files don't agree with each other. Several of them repeat the base class and interface list, and the ortho-overview code and the GGA-quality mapping use member names that no longer match the shared raster info record or the FixQuality enum (for example GgaRtk, Dgps, PixelWidth). As a result the view model won't build. The wanted outcome is one consistent declaration and current names throughout, so the app compiles again.

This partial of MainViewModel repeats ObservableObject and IAsyncDisposable in its header. It also builds the overview record with PixelWidth and PixelHeight, and it maps the fix to a GGA quality number using FixQuality.GgaRtk, GgaRtkFloat and Dgps. The other partials are being aligned on RtkFixed, RtkFloat, Differential and Single. The reader's info record now probably exposes Width and Height. The clean approach is to let a single partial own the base type and interface, along with the doc comment and the fields. Every other partial becomes a bare "public sealed partial class MainViewModel". Then this partial can stop repeating the inheritance list.

In the quality switch I keep the numbers exactly as they are: fixed gives 4, float gives 5, differential gives 2, single gives 1, and anything else gives 0. Only the enum names change. I have to take care that float stays 5 and fixed stays 4, because swapping them is easy when renaming. The with-expression only renames the size properties; the reference and GSD handling don't change. A test should check that each FixQuality value still maps to the same GGA digit. It should also check that the overview info carries the reduced width and height while keeping the original full-resolution GSD. The remaining partials still need a look for old names.